When automatic logging reaches its set number of records, the form's message handler stops and releases the store at once, before the monitor has finished with it. A store error also leaves recording unable to start again. The tests cannot catch either problem, because they drive a bare WorkCore and stop storing and monitoring themselves instead of going through the form's own handling. The record-count case should end cleanly, a store error should let recording restart, and the tests should exercise the real form path.

Right now frmMain's timer handler calls _core.StopStoring whenever IsStoringStopped is set. That includes a store that ended because it reached the automatic record count, which the monitor should stop and release itself. A NoticeMessage from WorkPlace.Store is only shown, so a store error leaves storing half-stopped and recording cannot start again. I will skip the automatic StopStoring when AutoLogging is on and NumberOfRecords is above zero. For a store notice, I will call StopStoring before showing it. The record-count test cannot check any of this today. Its CoreFixture builds WorkCore from a plain Form, and the test calls StopStoring and StopMonitoring by hand, so it proves the core logic and not what the program really does.

I want the fixture to build a real frmMain and take its _core and tmrMessage through reflection. That keeps the form free of members that exist only for tests. A Tick helper calls Timer.OnTick through reflection, which runs whatever handler frmMain attached to the timer. It then stops the timer, so a message loop cannot fire it again behind the test's back. The record-count test then ticks inside its WaitFor loop until Core.IsMonitoring turns false. That confirms the form path ends monitoring on its own, and it still expects exactly three record lines. A later test could cover the store-error restart the same way.